When a report line contains "Original call stack" but no ": " after it, parsing throws an index-out-of-range error and the report cannot be processed. Such lines should parse without failing and keep the value already matched for that line.

For an "Original call stack" line, the code removes that phrase, appends "\r\n", and splits on ": " into at most two parts. It then reads cleanEx[1] unconditionally. The comment says the appended "\r\n" guarantees a second element, but it does not: a split only yields two parts when ": " is actually present. Text without the separator gives a single element, so the index throws. The simplest fix is to read cleanEx[1] only when cleanEx.Length is greater than 1. Otherwise exceptionValue keeps what was matched earlier, and the comment should be corrected to say this. Inventing an empty value would discard data we already have.

In the no-separator case, exceptionType becomes the whole remaining text, including the appended "\r\n". That probably deserves a separate look. When ": " is present, behaviour stays the same: the value carries the trailing "\r\n". Tests should cover both cases: a line with ": " splits exactly as it does now, and a line without it no longer throws and leaves exceptionValue unchanged in the errorIndicator entry.